After switching to a different day, undo or redo of an exercise-line edit still restores the grid's old selection, even though the grid now shows another day. That selection refers to the earlier day's lines, so the cursor can jump to an unrelated or nonexistent row. The saved selection should only be restored when the grid is showing the same day it was saved on.

Today HandleStateChanged restores any EditStateSaver passed back through undo or redo when the sender is this grid and LineCount is above zero. Nothing ties that saved state to the day it came from. If the user edits a line on one DayEntry, moves to another day and then undoes, the row and column positions are applied to a grid that now holds different lines. That is wrong and can be confusing. The only guard besides the sender and type checks is LineCount > 0, which does not help.

I will subclass EditStateSaver inside this view as a small LineState that also records currentEntry. SaveState fills it in, and HandleStateChanged restores it only when the saved Entry equals currentEntry. Keeping the subclass private means the shared EditableGrid widget and the command classes stay unchanged, since commands just carry the object along. Entry is compared by reference, which is probably fine because DayEntry instances are model objects. It still needs a look after a document reload, though, which may swap in new instances. A test should edit a line, switch days, undo, and check that the selection is left alone. It should also check that undo on the same day still restores the selection.